The "Configurar asunto" screen (job J90) has no automated test, and parts of it misbehave. With a freshly created asunto, the phase-breakdown code that runs after phases are saved looks for the wrong table panel inside the phases group. Opening the % END configuration for an asunto that has no UT/RX rules yet can keep trying to seed defaults instead of stopping. I want an end-to-end test that drives the screen the way a Spanish-locale user does and checks the database after each step. The screen's own faults that the test exposes should be fixed.

The J86–J97 test class drives real forms against the database. Configurar_Asunto is not covered yet. That screen does a lot: pick the asunto from its search box, create and then update the client contract, set the plus start date, move a general contract unit onto the asunto's contract, add a phase with a weight to an equipment type and delete it again, and open the % END percentages form. I will cover all of that in one test that works on fresh rows made with NuevoAsunto and Nuevo: a client, a unit, an equipment type and a phase. It runs inside a Dialogos(DialogResult.Yes) scope, so confirmations are accepted and message texts can be checked.

Locale matters. Users run es-ES with a comma as the decimal separator. The weight typed as "25" should be stored as peso=0.25, and tb_porcentaje_total is read back with Decimal.Parse. I will wrap the whole body in a small helper that sets CurrentCulture to es-ES and restores the old culture in a Finally block. That makes the test behave like the users' machines whatever culture the build agent has.

Writing the phase section shows a problem in the form. After saving phases, the breakdown code loops over the TableLayoutPanels in gb_fases and picks the one named "tlp_fases". The breakdown panel is probably tlp_fases_asunto_desglosado, so the loop most likely grabs the phase list itself, or keeps the empty fallback TableLayoutPanel. The fix is to match that name. I still need to check in the designer that the panel is really called that.

The % END step exposes a second problem. CargarReglasUtRxAsunto loads without soloActivas, finds no rules, calls AsegurarReglasPredeterminadas and then calls itself again. If seeding inserts nothing the second load sees, it recurses again, and nothing stops it. I could add an optional depth parameter, but that changes a public signature that other callers use. I could also just return after seeding without reloading, but then the first caller would get an empty list even when seeding worked. I prefer a ThreadStatic flag that is set while seeding and cleared in a Finally block. The reload still happens once, but a load inside seeding never seeds again. ThreadStatic keeps two UI or test threads from suppressing each other's seeding. The existing rule stays the same: only the full load seeds, and active-only loads still return empty.

There is also timing in the contract step. According to the save logic, the form only sees a change when f_crear changes, and a NULL earlier value does not count. The plus save right after the contract save can land in the same second. I will wait just over a second before pressing bt_inicio, as a real user would, and leave a comment saying why.

The test should pin down each result. The form title follows the chosen asunto. The first save says "Contrato de cliente guardado" and the second says "actualizado", leaving exactly one live contract row with the revised description. f_inicio_plus reads 2025-03-01. The chosen unit shows up in the asunto's unit group under its contract-unit id. The phase row exists with peso 0.25 and orden 1, and the total shows 25. Deleting it shows "Se ha eliminado la fase indicada" and fills f_eliminar. Finally, Configurar_Porcentaje_End opens exactly once, for this asunto.